The check for pending tasks created today in TareasDoctorVet only works on Access databases. When the app runs against SQL Server, the query uses an Access-only date function and fails. Pending-task detection should work the same on both database back ends.

Right now the query filters with DATEVALUE(TareasDoctorVet.FechaHoraCreacion) compared to today's date from Lg.rc.GetSQLString(DateTime.Now.Date, true). It looks for rows with a NULL FechaHoraEjecucion and takes the oldest by FechaHoraCreacion. DATEVALUE is Access-specific. On SQL Server the statement errors, so this method can't report pending tasks. I'll pick the expression by Lg.rc.ConnectionProvider. For Access I keep DATEVALUE. For everything else I use DATEADD(dd, 0, DATEDIFF(dd, 0, col)), which strips the time part and still returns a datetime. That way the comparison against the date literal keeps the same meaning. I'm choosing it over CAST(... AS date) because it probably also runs on older SQL Server versions; that's worth confirming.

The same DATEVALUE filter sits in SelvoLix's daily task runner, so it gets the same switch. The rest of the project probably needs a look for other DATEVALUE uses. A test should cover two cases on both providers: a task created earlier today with no execution time is found, and a task from yesterday is not. It should also check that the formatted date literal compares correctly under each provider.